The provider in Touchstone.ExternalAuthentication.HttpProvider cannot be used through the shared provider contract in the infrastructure library. That contract expects an asynchronous request taking a url, a parameter and headers, returning a web service response. The provider also still uses the old scheme names, which no longer match the shared scheme enum. It should plug into the requester machinery like the other providers and compile against the current enum.

This provider already has EndPoint, RequestTimeOut and Scheme properties, and a private BuildRequest that takes the url, parameter and headers. Its scheme switch uses EndpointScheme.HTTP and EndpointScheme.HTTPS to set the Uri scheme and reset the port to -1. The shared enum now names its members Default, Http and Https, so the switch has to use Http and Https. The shared IHttpServiceProvider also requires RequestAsync(requestUrl, requestParameter, header). I will add that method as a thin call into the existing BuildRequest, then pass the result to SendRequestAsync. This mirrors the Twitch provider, which builds its own request and hands it off. I am not rewriting the class to use the base's BuildRequestMethod, because BuildRequest already holds this provider's url and scheme rules.

SendRequestAsync has to be reachable here, probably by deriving from DefaultHttpServiceProviderBase, and I still need to check the class declaration. I also need to confirm that BuildRequest writes the parameter itself, because I call SendRequestAsync without a body. With Default, the switch probably leaves the host scheme unchanged, so that path needs a look. Tests should cover Http and Https forcing the scheme and dropping the port. They should also check that an error status gives a null body.